The role screen has three bugs. The upgrade button still lets the player upgrade when tCount already equals HeroMgr's TotalXSCount, so the "已满" (full) tip only appears one step too late. The gest phase level-up dialog throws a null reference when there is no gestPhaseLevDefine for the current level, probably at max level. After a phase level-up response arrives, the screen refreshes the wrong stance panel. All three should behave correctly.

In the upBtn click handler, the guard compares tCount > TotalXSCount. That lets one more request through when tCount equals the total, so the full tip comes too late. The boundary should be >= so that reaching the total already counts as full. When the jjLevupDialog opens, both cost labels read gestPhaseLevDefine.OnceCostLingWu directly. If the lookup returned nothing, which probably happens at the top level, opening the dialog throws. I'd rather not block the dialog from opening or restructure the lookup. Showing blank cost text when the define is null is enough, and the rest of the dialog setup stays as it is. The level-up buttons further down may still touch the define, and that still needs a look.

In the GS2CUpGestPhaseLevRetMsg handler, the switch reads msg.GestType to choose which panel to refresh, such as setJJ(jjDFObj, 1) for case 1. The response's GestType is probably not reliably filled in. The dialog already holds currentGestPhase, which is the phase the player actually acted on, so switching on its GestType refreshes the right panel. A test should check three things: the upgrade at exactly the total shows the tip, the dialog opens without error when no define exists, and the panel matching the selected phase updates after a level-up.